The vertex densification and 2D length code in this class, along with the file loader, carries leftover clutter. There are redundant locals, double casts, and a needless Vector3f copy. We want it tidied for readability, with identical results for inserted points, lengths and progress reporting.

In the densification loop, a local `end` is only an alias for `vertex`, and `s` is computed with two explicit float casts. Each interpolated point is first built as `v` and then copied field by field into a fresh Vector3f. None of this changes the value. The vector arithmetic on `previousVertex` probably already yields a Vector3f, so I can add that result straight to `_vertices`. Casting only `i` is enough to keep the division in floating point. The step count from `d2 / MinLengthSquared` and the 3D interpolation stay as they are. In the length sum, the cached `count` and the `temp` variable can go. Reading `_vertices.Count` directly in the loop condition is fine because nothing adds to the list inside that loop.

In the loader, I'll return the Task directly and rename `next` to `progressInterval` so its role is clear. A test should check that a 40-unit gap still inserts points at 1/4, 2/4 and 3/4, with Z blended, and that the summed 2D length is unchanged.